The three loops that clear a user's Exchange calendar keep a string between calls under the name lastDeletedExchangeTerminID. The value is handed to the ExchangeZugriff delete methods and fed back into the next call, and it is probably a sync state rather than the ID of the last deleted appointment. The misleading name makes the paging hard to follow and invites wrong fixes. The code should name the value for what it is, alongside similar naming and typo cleanups elsewhere, and the service must behave exactly as it does now.

Each deletion block creates an ExchangeZugriff, starts with an empty string and a true flag, and loops. The loop calls DeleteAllAppointments, DeleteAppointmentsSyncedWithOldService or DeleteAppointmentsSyncedWithNewService with the user and the current string. It takes back a tuple of the new string and whether more appointments remain, then waits up to 500 ms on _semaphoreToRequestStop so a stop request can break in. The string is only a continuation token threaded from one call to the next. Calling it lastDeletedExchangeTerminID suggests the caller reads or relies on an appointment ID, which it does not. Since the user query reads an ExchangeSyncState column, the token is probably an Exchange sync state, and syncState says that.

I only rename the local variable in all three blocks. I leave the method signatures, the tuple order and the loop shape alone, so the order of calls and the stop handling stay the same. The initial value is still an empty string, so the first call in each block still starts from scratch. I still need to check the parameter names inside ExchangeZugriff, so the caller and callee use the same term. The same cleanup covers related spots: the syncMontateZukunft parameter and the syncMonateZuunkuft local become syncMonateZukunft, and the tuple element names in TestIfSyncIsNeeded become toSync and moreWaiting. Vague locals such as returne and outParams become users and err. The redundant day variables in SyncMonateVergangenheit and SyncMonateZukunft give way to direct returns.

This is a pure rename, so a test should confirm that behaviour does not change. The value each delete method returns must be passed unchanged into its next call, and the loop must end once the flag is false. A stop signal during the wait must still end the loop. The generated config file must still write the SyncMonateZukunft value it is given.